The aspect-ratio values (4:3, 16:10, 16:9, 21:9) are typed as inline float divisions in more than one place, including the aspect-check action and the 2D camera's comparisons. One place could drift from another and silently misclassify a screen. I want a single shared definition of each ratio, so every check agrees.

Right now the action's End method works out which group the screen falls into by calling AspectHelper.IsAspect with literals such as 4f / 3, 16f / 10, 16f / 9 and 21f / 9. Separately, CustomCamera2D seeds its static AspectRatio with 16f / 9f and compares against 16f / 9f in IsAspectWiderThan16by9 and IsAspectNarrowerThan16by9. The values happen to match today, but nothing ties them together. If someone tweaks one expression or writes it slightly differently, the exact-match check in one place and the wider/narrower check in the other can disagree on the same screen.

I'll define named constants on AspectHelper, since IsAspect already lives there, and reference them in both files instead of adding a local copy in each. The order of the if/else chain and the fallback to aspNarrower16by9 stay as they are. The result should be numerically identical, so a test should assert that each standard ratio still maps to its Aspects value. It should also check that a ratio just above 16:9 which IsAspect doesn't match still lands in aspWider16by9. I still need to look for other inline ratio literals in the project.